The farming tutorial never advances by itself. Its dialog trigger can report when its condition holds and can run its step, but nothing ever asks it. Unlike the other guides, it has no polling of its own, so the farming tutorial stalls even when its condition is met. I want that trigger checked regularly, about every half second. When its condition holds, its step should run. Once the step reports that it is finished, the trigger should stop being checked. That way the farming guide behaves like the other guides.

Right now this file only declares shared contracts. IGuideTrigger has CheckCondition and RunOperation, and NPCDialogs_InFarming implements it. The other guides poll themselves on a timer, but the farming dialog does not. So its CheckCondition and RunOperation are never called, and the tutorial sits idle. I could add a self-poll inside NPCDialogs_InFarming, which is the pattern the other guides suggest. I prefer a small MonoBehaviour that keeps a list of IGuideTrigger and polls them instead. It lives alongside the interface and sits on the same dialog UI as the farming dialog. The farming trigger stays a plain implementation of the contract, and later triggers can be added to the list without copying the timer each time.

The manager picks up NPCDialogs_InFarming.Instance in Start rather than Awake. The singleton is probably assigned in its own Awake, so by Start it should exist. If it is null, the trigger is not added and the coroutine just loops over an empty list. The coroutine waits 0.2 s once, then checks every 0.5 s. It calls RunOperation only when CheckCondition is true, using the short-circuit &&. When RunOperation returns true, it logs through Kernal.Log.Write and removes the trigger. If RunOperation returns false, the trigger stays and is retried on the next tick. The file needs System.Collections for IEnumerator, and the component has to be placed on that dialog UI in the scene.

A test should check several things. RunOperation must not run while CheckCondition is false. A trigger whose RunOperation returns false must be retried. A trigger is called no more after RunOperation returns true. A missing farming instance must not throw.